The exam tree script builder breaks: formatting each node entry fails because of the object literal's braces, and the trailing marker line is not valid JavaScript, so the zNodes1 tree never loads. The generated script should build and parse cleanly.

The method builds a JavaScript array, zNodes1, by filling the levItem template once per row. The comment says the format puts ID and PID in unquoted and JavaScript-escapes the text fields. The template opens and closes the object literal with single braces, though. A composite format reads the leading "{id:" as a format item, so formatting probably throws a FormatException before any node is written. The fix I want is to double the literal outer braces and leave placeholders {0} to {8} as they are. That is smaller than rewriting the template as concatenation, and it keeps the existing escaping path. The separator after "];" is another problem: "<!-***-*)" is neither HTML nor a JavaScript comment, so it would break the script even once the nodes build. I'm replacing it with a "//" line comment.

A test should format two or three rows, confirm there is no exception, and check that the output holds entries like {id:1,pId:0,...}. It should also check that the whole fragment, including the closing "];" and the comment line, parses as JavaScript.